Neighbour direction is passed around as the bare integers 0–3 for top, bottom, left and right. The switch that picks which card edges to compare is hard to read and easy to get wrong. Cases should state the direction by name, with behaviour unchanged.

The switch on position maps each direction to a pair of card edges. Case 0 compares the active card's valueTop with the target's valueBottom, case 1 compares bottom with top, case 2 compares left with right, and case 3 compares right with left. Nothing says 0 means top except the pairing itself, and the same numbers are passed by the callers that build neighbour lists (AddSavableTiles, AddFreeTiles, AddTarget). They are also checked in the pair and same combo logic as position != 0 and so on. I'll use the named direction constants on BoardComponent: TOPTILE, BOTTOMTILE, LEFTTILE and RIGHTTILE. A C# enum would be stricter, but it would mean changing the parameter types across every caller. Named constants keep the int signatures as they are.

For a case label to compile, each constant has to be a const, not a static readonly. Each value also has to equal the old literal, 0 through 3 in order, so the edge pairings stay the same. The callers and the combo checks should switch to the same names at the same time so producers and consumers agree. A test should place a card on each side and confirm the compared values for each direction are the same as before.